The power, braking and handling upgrade calls keep raising a vehicle's stats once it is already at level 5. The level stays at 5, but each extra call still adds that level's bonus. A maxed-out upgrade should change nothing, so that repeated calls cannot push a bike or quad past its intended top stats.

Each of PowerUpgradeLevel, BrakingUpgradeLevel and HandlingUpgradeLevel increments its level and clamps it back to 5 if it goes over. It then applies the bonus using that clamped value. So at the cap, every further call still adds 5×1 to carPower on a quad, 5×10 to brakePower, and 2.5 to maxSteerAngle. It adds the matching amount on the non-quad branch too. The clamp only stops the counter, not the effect. The menu guards its buy dialog with a level below 5, but nothing stops other callers from calling these methods at the cap.

I'll make the over-cap branch restore the level to 5 and return before either the quad or bike branch runs. This keeps the existing increment-then-clamp shape and the bonus formulas. Normal progression from level 1 still adds 2+3+4+5. I'll extend the doc comment to say that a call at level 5 changes nothing. A test should set a vehicle to level 5 and call each upgrade method. It should check that the level stays at 5 and that the power, brake and steer values are unchanged. It should also check that the four calls from level 1 still total 14.